The Aardvark SPI communication plugin reports success even when the adapter fails. A read whose transfer comes back with fewer bytes than requested is still parsed as valid data. An SPI write that the API rejects with a negative status still returns true. When several adapters are opened, one that fails to open after a good one makes the plugin believe nothing is connected. Failures should be reported, and the connected state should be true whenever at least one adapter opened.

Three spots ignore results from the Aardvark API. In the read path, `aa_spi_write` returns the number of bytes clocked back into `numBytesRead`. The code then goes straight into the per-part byte shifting for echoed instruction bytes. A short or negative count means `readBuf` holds garbage or zeros, and that gets handed back as data. I'll return false when `numBytesRead` doesn't equal `readBuf.Length`. Exact equality is the right test, because the call asks for the full buffer length and anything less is a failed transfer. In the write path, `status` is captured but never checked, and the comment admits as much. The API signals errors with negative values, so I'll return false when `status < 0` and update the comment to match.

The connect loop sets `deviceConnected = false` whenever a handle is `<= 0`. That contradicts the comment saying the flag means at least one adapter is open. If adapter 0 opens and adapter 1 fails, the flag ends false, and whether any adapter counts as connected depends on loop order. I'll just `continue` on failure and leave the flag alone. The flag's initial value before the loop probably needs a look to make sure it starts false. Tests should cover a short SPI read returning false, a negative write status returning false, and a mixed open/fail sequence leaving `deviceConnected` true.